The UI project has redundant `using` directives and needlessly fully qualified type names, which clutter the code and trigger analyzer or IDE cleanup hints. Tidy these up, starting with the pick-many dialog, so the code reads cleanly and builds without behaviour changes.

In `FlowListPickManyDialogWindow`, the Enter handling calls `DorraTra.UI.Feedback.DialogKeyRouting.TryClickFocusedButton(e)` with the full namespace, even though the file also imports `DorraTra.UI.Feedback`. Either the import or the qualification is redundant. I plan to drop the `using` and call `DialogKeyRouting` by its short name. Before doing that, I need to confirm the short name still resolves without the import. That is probably through the file's own namespace or a global using, and I have to check it rather than assume it.

The Enter logic itself stays as it is. A focused button gets first claim on the key. Otherwise `Confirm()` runs if `ConfirmButton.IsEnabled`, and Enter is still marked handled when Confirm is disabled. Other files get the same treatment: stale imports are removed and `FlowStrings` qualification is shortened. A clean build is the main check.